The transaction for the LMC stock per tank and day of a station company (ttpo008) has next and previous buttons that should move to the next and previous station company. Nothing in the fuel-station test suite covers this today, so the behaviour could break without anyone noticing. I want a test that opens ttpo008 on one company, presses next and checks that it lands on the following company, then presses previous and checks that it returns. The class summary should also list this as covered behaviour, so the suite's scope stays easy to read.

The Part042Tests class covers the fuel-station (PO) module one transaction or panel at a time. Its summary lists each covered behaviour. The neighbouring tests follow one pattern: a cleanup lambda that deletes the rows the test inserts, called once before the test and again in a finally block. Rows are inserted with Db.Run, the program is opened with Db.Open(Db.Connect(), "fldpo", name), it is started through GeneXus.Metadata.ClassLoader.Execute with its parameters, and then fields are read with Db.Field. ttpo008, the LMC stock per tank and day of a station company, has no test. Its next and previous navigation over POEmp is therefore unguarded.

What needs pinning down is that btn_next and btn_previous step between station companies, that is, along the company key. They should not step along tank or day. I expect these buttons are the standard ones from the GXTransaction base class, so I cast the opened object to com.genexus.ui.GXTransaction and call them directly. Driving them through the UI layer would add nothing here. After each call I read CompanyCode through Db.Field and compare it to the expected code.

For data, I insert two POEmp rows with codes 797 and 798 next to each other. Their descriptions follow the existing "POSTO n" style. I then start the transaction at 797 with a date and the "SUPERVISOR" user, which is probably the signature execute expects here: short company code, DateTime, user. That still needs checking against ttpo008's execute before I rely on it. Next should give 798, and previous should give 797 again. Using adjacent codes only works if no other POEmp row lies strictly between them. With integers 797 and 798 there can be none, which is why I choose consecutive codes instead of arbitrary ones.

Navigation can raise messages, for example at the end of the file or on a validation. Those would block or dirty the output, so I set com.genexus.GXutil.MessageSink to a no-op for the test and reset it to null in finally, before the cleanup. Cleanup deletes only POEmp 797 and 798. Opening the transaction may create dependent rows such as tanks or LMC days for those companies. If it does, the delete could fail on foreign keys, and I need to check that when I run it. The plain navigation path probably writes nothing. The CompanyCode field is cast to short, which matches the short parameter passed in.

I place the test just before the ttpo009 test so the file keeps its rough order by transaction number. The class summary gets a matching clause, "the LMC tank days' next and previous station company (transaction ttpo008)", before the ttpo009 entry. No production code changes. This only adds coverage of behaviour that should already work. If it fails, that points to a real navigation bug in ttpo008, for example ordering by a secondary key.

The test should fix three things: that next from 797 lands exactly on 798, that previous from there returns exactly to 797, and that the transaction's company field reflects each move. I leave out boundary cases such as pressing next on the last company. Those depend on whatever other POEmp rows the shared database holds, and they would make the test fragile.